When a new user is created with a code that already exists, a free code is derived by adding a numeric suffix. This goes wrong in two ways. Any existing code that merely begins with the requested letters counts as a match, so "AB" also picks up "ABC". The highest existing code is also chosen by text order, not by number, so suffixes past 9 or with uneven zero-padding give a wrong or already-taken code. The derived code should always be a free, next-in-sequence code for exactly the requested prefix.

Right now the lookup takes every Benutzer whose Kode starts with the upper-cased request code. Asking for "AB" therefore also pulls in "ABC" or "ABX-02", and the suffix logic then runs on a code from another family. The latest entry is picked with MaxBy on the raw Kode string, so with "ABC-9" and "ABC-10", or "ABC-2" and "ABC-10" with mixed padding, text order can choose the wrong one. That gives a suffix that collides or goes backwards. I want to narrow the query to an exact match on the trimmed code, or a prefix of the code plus "-". Matching the bare code exactly still covers the case where only "ABC" exists and the result must be "ABC-01".

For ordering, I'm adding a small helper that splits on "-" and parses the second part as an int, returning -1 when there is no suffix or it isn't numeric. MaxBy then orders on the tuple of that number and the Kode, so the bare code ranks lowest and string order only breaks ties. Codes with more than one dash still get -1, the same as the existing Length == 2 check. Tests should cover "AB" next to "ABC", "ABC-9" next to "ABC-10", a bare "ABC" alone, and no match at all.